The placeholder check in FileRecordStore keeps a private alias for FileAttributes.Offline, while the recall bits beside it are raw values. The alias adds indirection without clarity. The framework enum should be used directly so the check reads plainly, with no change in which files are rejected.

RejectPlaceholder reads File.GetAttributes and throws a StorageException when either of two conditions holds. One is that the RecallOnDataAccess or RecallOnOpen bits are set. These have their own constants, probably because the enum as used here does not name them. The other is that the Offline flag is set. That flag already exists as FileAttributes.Offline, so the private const Offline only renames it, and a reader has to look up its definition to confirm that. I drop the const and write FileAttributes.Offline inline. I keep the recall constants, because they carry real information. The condition stays the same: a flag test using the same enum value, followed by the same exception message. So the behaviour does not change.

The same cleanup runs through the companion files: named tuple elements, shorter qualified names, and removing a redundant null-forgiving operator. Nothing else references the const here, but I should search the class to make sure. Existing tests are enough. A test could still pin down that a file with only the Offline attribute set is rejected, and that an ordinary file passes.